A job that gets restarted or reused keeps stale progress-maximum and "client already informed about job end" state from its previous run. As a result, the finish notification can be skipped or progress can be reported wrongly. Other problems: the cancel-timer callback can race with other code that clears the timer. A job whose work throws an exception only logs it and never ends in a failed state. A job that was aborted can later be marked Executed when it finishes. Jobs should report a correct, consistent final state.

The reset block near the start sets _ActualSignal, _JobState, _Progress, _Steps and _StartTime, but it leaves _ProgressMax and _ClientInformedAboutJobEnd unchanged. A second run therefore inherits the old flag, and the `!_ClientInformedAboutJobEnd` guard in the finish path can suppress RemoteFinished. I reset both in that block. The CancelTimer callback calls Change and Dispose on _CancelTimer and then nulls it. If anything else stops or disposes the timer concurrently, or the callback fires twice, that can dereference null or double-dispose. Taking the reference with Interlocked.Exchange and acting only on a non-null result lets exactly one party dispose it. The other paths that dispose _CancelTimer probably need to use the same exchange pattern, and that still needs checking.

In the finish path, _JobState is set to Executed unconditionally, which overwrites an abort that already happened. I only set Executed when the state is still Pending or _AbortReason is JobNotAborted. The 100% progress event still fires before the state check, as the comment there requires. In the two catch blocks, the exception is only written to the log, so the job stays Pending and its end is never signalled. Calling Abort with JobAbortReason.UndefinedFailure after logging moves the job to a terminal failure state. Tests should cover these cases: a rerun job still raises RemoteFinished, a job aborted before finishing does not end as Executed, an exception in the worker produces an abort with UndefinedFailure, and the cancel timer firing while another path clears it does not throw.